The rewarded-basket logic in the level code looks up ingredient baskets from the UI grid's basket list instead of the current level's own baskets. This can mark a basket as rewarded, or pick a substitute basket, that does not belong to the level being set up. Both checks should work on the level's own baskets.

IsRewardedBasketExist and RandomNonRewardedBasket both read basketManager.BasketControllers, which the doc comments call the UI grid data. IsRewardedBasketExist takes the first ingredient basket from that list and compares its identifier to data.RewardedBasketIdentifier, but only when that identifier is above zero. RandomNonRewardedBasket returns the first ingredient basket whose identifier is in ids. If the manager's list holds other baskets or a different order than this level, both answers are wrong. This class already keeps its own basketControllers collection, so I switch both lookups to it and update the comments to match. I'm not adding a new source or caching.

One edge case stays. Find in IsRewardedBasketExist returns null when there is no ingredient basket, and the GetBasketObject call on that result would then throw. It now depends on the level list rather than the UI list, so it still needs a look. A test should build a level whose first ingredient basket differs from the UI grid's first, and check that both methods use the level's baskets.